In this user control, the handlers that open the dangerous-goods position detail dialog (one for editing an existing entry, one for creating a new one) hold the position in a local variable named `czgg`. The name is cryptic and says nothing about what the variable holds. Readers should be able to tell at a glance that it is the dangerous-goods position passed to the dialog. Behaviour must stay exactly as it is.

There are two places that build a `ZAPPGefahrgutposition` for `ZAPPGefahrgutPosDetailForm`. The edit path loads a fresh copy with `proxy.FindById(gPosID)` and assigns it to `CurrentZAPPGefahrgutposition`. The new-entry path creates an empty instance, sets `IdAuftragposition` to `auftragspositionID`, and assigns that. Both store it in a local named `czgg`. It is unclear what that abbreviation stands for, and nothing in the surrounding code explains it. I want a descriptive name, and `gefahrgutposition` fits: it follows the type name and the German domain vocabulary the file already uses. An English name would clash with those identifiers.

This is a pure rename of a method-local variable. Each use lives inside its own method, so renaming both declarations and their uses is the whole job, and nothing outside this file should depend on it. I'll check that neither method already has another local or parameter called `gefahrgutposition`, so the rename doesn't shadow or collide with anything. No behaviour changes, so no new test is needed. Existing tests that open the dialog in edit and create mode should still pass, and the project must still compile.